The per-term draw record exposes a term's argument root indexes through a field called `pm`. The name says nothing, so every caller that walks the expression tree has to be read twice, once to work out what `pm` holds. The field should carry a name that says it holds the term's arguments, left to right. Every use in the editor control and the layout code should read naturally with it. Behaviour must not change.

In this file, `DrawMemory` entries are built in one pass over the user-form terms. Each entry gets `args[i]` from `Tree`, which are the root indexes of that term's arguments, stored in a member named `pm`. `FirstElement` follows `pm[0]` down until `ArgsCount` is zero. `GetMemChild` bounds-checks `child` against `ArgsCount` and returns `pm[child]`. The doc comment on `mem` also describes `mem[i].pm`. The local in the build loop is already named `args`, and the count is already `ArgsCount`, so `pm` is the odd one out. Renaming the member to `Args` makes the field, the count and the builder agree. I prefer that to adding an alias property, which would leave two names for the same array.

This is a pure rename. The member declaration inside `DrawMemory` has to change, and so does every reference. The layout code, including `TryMatShape` and `Lay`, also uses `pm`, as a local copy and for indexing. There I'll rename the local to `args` as well, so the reads stay consistent. After the rename, a project-wide search for `.pm` should find nothing, since the compiler flags any miss. No logic, bounds or ordering changes. A test only needs to show that existing behaviour holds: `FirstElement` still reaches the leftmost leaf, `GetMemChild` still returns -1 out of range, and matrix shape detection still matches.